When an item is inserted into a BindableList at a specific position, the add callback runs and ItemAdded is raised, but the item's ListIndex is never set. Added items get their position and inserted ones don't. Inserted items should know their index too, so bindings behave consistently.

Right now InsertCore calls SafeAccess to insert the item into InnerList with CallAddItemDelegate as the callback. If that succeeds and there is a ListChanged subscriber, it raises ItemAdded at the index. The comment says outright that insert does not set ListIndex. So an inserted item keeps whatever ListIndex it had before, unlike an item that goes through the add path. I split the single condition. If SafeAccess fails, I return early. Otherwise I set ((T)value).ListIndex to the index and then raise the event only if there is a subscriber. Combining it all into one condition would tie the index assignment to having a listener. The index has to be set whether or not anyone is listening.

The sibling implementation of BindableList in the other namespace needs the same fix, and its doc comment should be corrected too. I haven't checked whether the items after the insertion point need their ListIndex shifted. That probably deserves a separate look. The test should add one item, insert a second at position 1, and check four things: the second item's ListIndex is 1, the order is correct, the add callback saw both items, and the second event is ItemAdded with NewIndex 1.